Saving a new customer through the WeChat flow should pin that customer to the top of every company its owner has, not just one. Nothing checks this, so a regression that pins the customer to fewer or extra companies would pass unnoticed.

Only the tests change here, so my job is to pin the existing save-customer behaviour rather than fix it. How `SaveCustomer` writes `WX_TopCustomer` rows still needs a look, but the rule I want to hold is clear: one top entry per company row the owner has in `WX_CompanyInfo`. Testing with a single company would not catch a save that pins to only the first company, so the test must set up more than one. Calling `SaveCompany` twice with the same name, contact 张三 and phone 13800000001 should probably give two company rows for the same owner. That depends on the helper inserting a new row each time rather than updating, which I should confirm.

Next I save a fresh customer with a new `U` id and a new wx id. I assert the "客户保存成功" message. Then I compare two counts: `WX_CompanyInfo` rows for the customer's `OwnerID`, taken from `WX_Customer`, and `WX_TopCustomer` rows for that `CustomerUserId`. Deriving the owner from the saved customer keeps the test independent of how the owner is resolved. Comparing counts, rather than checking for a fixed 2, also holds if the owner already has companies from earlier runs.